In this view, camera status checks compare against a bare literal 1 to decide whether a feed is playable or the front indicator turns green. Elsewhere in the project, status and PTZ action values are being expressed with named values. These literals should read by meaning too, so the playback and indicator logic stays easy to follow and consistent with the code that sets camera status.

This view gates three behaviours on a camera's Status being exactly 1. The first is the front indicator: when HoldCameras[lastFrontHold] has that status, count is reset and pathFronColor goes green. The second is playing HeadTailCamera in ucVideoPlayer1. The third is playing LoopCameara in ucVideoPlayer2 after clearing its play state. The comment near the head/tail branch also speaks of "status is 1." Meanwhile the ping loop elsewhere is being changed to assign Status from CameraStatus values (Valid on a successful ping, DisConnect otherwise). If the readers keep the literal, the link between writer and reader is implicit, and the code breaks quietly if the enum values ever shift.

I will replace each literal with (int)CameraStatus.Valid and keep Status as an int. Changing the property's type would spread across bindings and serialization that I have not audited. The cast keeps behaviour identical as long as Valid equals 1, so I need to confirm that in the enum definition. The comment mentioning "status is 1" should probably be reworded to name Valid. I should also search the project for other Status == 1 or == 2 comparisons so none are left on raw numbers. A test should pin two things. A camera set to Valid plays, and a DisConnect camera leaves the player on its previous feed. The front indicator turns green only for a Valid hold camera.